When I double-click a favourite in the watchlist, Quick Order opens, but it does not reliably show that stock with the quote's bid and offer in the Buy and Sell prices. It should open on the chosen stock, with the bid filling the Buy price and the offer filling the Sell price, so I can trade straight from the watchlist without re-entering anything.

On a row double-click, the handler already copies the Code cell into the shared clipboard under clipOrderEntry_Code and StockCode. It then copies OfferPrice and BidPrice into clipOrderEntry_Offer and clipOrderEntry_Bid. The quick-order buy and sell minis probably take their stock from StockText, which is never set here, so they come up without the selected stock and without prices tied to it. The fix is to also set StockText from the same Code cell, next to the existing entries, rather than changing how the order form reads. In the buy-button handler, the "BUY" marker is written under ClBtnBuySell. I'll write it under WindowNames instead, which is probably the key the order window checks to decide its side. I still need to confirm that in the consumer. The price cells are still read without a null check, so an empty bid or offer still throws. That stays out of scope here.

A test should put one stock in the watchlist and push a quote with a bid of 8900 and an offer of 9100. It then double-clicks the Code cell and asserts that Quick Order's buy mini shows the stock BBCA, with a buy price of 8900 and a sell price of 9100.